In the designer's page-fitting code, the zoom-to-fit logic uses opaque variable names: sf, and x and y, where x is actually the height ratio and y the width ratio. This misleads anyone reading or changing the scaling. The names should say what each value is, with behaviour unchanged.

The fitting code sets the ContainerCanvas size from the ScrollViewer's actual size, less 30, scaled by UIHelper.Designer.Zoom / 100. It then divides the canvas height by UIPage.Height into x and the canvas width by UIPage.Width into y. It takes the smaller into sf and applies it as both ScaleX and ScaleY of a ScaleTransform on UIPage. The trap is that x holds a vertical ratio and y a horizontal one, the opposite of what the letters suggest. The comment's 800×600 example only makes sense once you know which ratio is which. I'll rename them to heightScale, widthScale and scale.

This is a pure rename. I'm keeping the conditional as it is rather than switching to Math.Min, so the logic stays exactly the same, including the ties and zero-size cases. Other designer files are getting similar renames, so this matches that effort. Behaviour should not change, so no new test is needed. Any existing test of the fitted scale should still pass.